When a new invoice's NAV clause tab has only the boarding card option ticked, with the flight number, the beneficiary's name and the destination filled in, the clause does not seem to be stored if the product fee takeover box is left unticked. The same seems to apply to the other clause fields that follow it in the save routine. Each clause the user fills in should be saved on its own, whatever the state of unrelated clauses. Otherwise the issued invoice's NAV data is incomplete and the boarding card details are lost.

The routine in frm_M_UjBizonylatRogzitese that builds the NAV clause SQL string appends one "[column]=value," fragment per field. After the fragment for [ahk] there is one End If line. The code that follows, for [csomagk_jovedeki_ado], [jovedeki_vamtarifa], [eng_import_ado], the gázolaj fields, [jov_eng_ker] and the jövedéki engedély numbers, the paired [jov_eng_keresk_szla]/[nem_jov_eng_keresk_szla] flags, [import_vamtarifa] and [betet_dij], is still indented deeper than it should be, [csomagk_jovedeki_ado] by two levels and the rest by one. Only one more End If comes before it, so all of it sits inside an enclosing condition. Judging by the symptom, that condition is probably the termékdíj átvállalás check, but I still need to confirm which block it is.

That explains the report. When the user leaves the product fee takeover unticked, every fragment nested under that block is skipped. The boarding card fields are probably further down in the same routine, so their fragments are never appended and the saved row in pt_m_bizonylat_fej_nav_zaradek has no flight number, beneficiary name or destination. The csomagk_jovedeki_ado fragment has the same problem inside the inner block. It only makes sense independently of whatever that block tests.

The fix is a structural one. I close the enclosing block right after the termékdíj-related fragments, and I move every independent clause out to the top level so that each is governed only by its own check or value. The alternative would be to repeat the beszállókártya write in an else branch, or to widen the outer condition with an Or. Either would patch the one reported case and leave the other unrelated fields still depending on termékdíj, so it is better to remove the nesting. The fragments stay as they are; only their nesting level changes.

There are edge cases. The boolean flags such as jovedeki_vamtarifa, jov_eng_ker and import_vamtarifa will now always be written, including FALSE when the termékdíj block is off. The two opposite flags jov_eng_keresk_szla and nem_jov_eng_keresk_szla will always be written as a pair. That should be correct, because those columns describe the invoice independently. I also need to check the rest of the routine past betet_dij, most likely including the beszállókártya part, to make sure its End If lines still balance. The trailing comma handling where the string is finalised should still work with these fragments moved to the top level, but I should check it. I should also check whether the loading side, when an existing clause is read back into the tab, has the same nesting problem.

The test goes in posTests as J_NAV_03. It inserts a customer with a valid tax number and a 27% VAT service item called Repülőjegy. It opens a new invoice in the "HUF számlák" block through the menu and the block selector, sets the customer and the Utalás payment method, and adds the item through the item sheet, waiting for tmr_Load to finish and for one grid row to appear. On tp_NavZaradek it ticks only chk_NAV_beszallokartya and fills "W6 2301", "Kiss Anna" and "London". Then it records and prints, confirms, and closes the finished dialog, with a generous wait for that dialog.

The test then reads beszallokartya_jaratszam, beszallokartya_kedv_neve and beszallokartya_uticel for the header id captured from nPt_m_bizonylat_fej_id and asserts that they join to "W6 2301|Kiss Anna|London". It also calls NincsHiba to confirm that no error surfaced during the flow. That pins down the reported case: the boarding card clause is saved without the product fee takeover.